When one of a swarm's drones is destroyed, the swarm never learns of it. The drone stays on the swarm's active list and the loss is not recorded. The swarm should drop a lost drone from its active drones and remember every drone lost since it last regrouped, plus the most recent one, so regrouping logic can act on them.

Right now, spawning a drone sets its `ParentSwarm` and `TargetSpeed`, adds it to `_activeDrones` and raises `DroneAdded`. Nothing listens for the drone's destruction, so `_activeDrones` keeps drones that no longer exist and no record of the loss is kept. The fix is to subscribe to `drone.OnDestroyed` at the same point the drone joins `_activeDrones`. The handler removes the drone from `_activeDrones`, adds it to a per-swarm set of lost drones keyed by instance id, and stores it as the latest loss. The latest loss is marked non-serialized because it is runtime state only.

The event passes an `OrbitObject`, so the handler ignores anything that is not a `Drone`; a null also fails that check. Keying by instance id means a drone reported twice is stored once. Whatever counts as regrouping probably still needs to clear the set, and that needs a look. A test should spawn a drone, destroy it, and assert that it left the active list, that the set's `Count` is 1, and that it is the latest loss.